Callers across the subscriber and provider code log with component and severity names that the logging enums do not define, such as MarketServerAPI, PROTOCOL, Provider, MSA, Warning, Error or NOTICE, so that code does not compile. Those names should be accepted, map to the existing component or severity where one fits, and keep the current values unchanged.

Right now Component has only ten members, from None through System. Severity has the five upper-case levels DEBUG through FATAL, numbered from 1 so that a default of zero matches no level. The callers, including the new ProviderManager/Provider code and probably other files, use spellings such as Api under several names, Subscriber in upper case, Warning, Error and Info. Renaming every call site would be a large edit scattered across many files. Instead I want to add enum aliases that carry the same value as the existing member, so a message logged under MarketServerAPI is treated exactly like one logged under Api. Where no existing component fits, as with Provider, MSA, Contrib, General, Server, ODBC and others, I add members after System, but counting on from PROTOCOL = Parser gives Provider, MSA and Contrib the values of Api, Admin and System. That leaves the values of the first ten members unchanged.

There is one edge case. For severity, NOTICE and Low are folded into INFO and DEBUG because there is no separate level for them. Since aliases share values, Enum.ToString on an aliased value may return an unpredictable name. Anything that prints or parses these names still needs a look. A test should check that each alias equals its target, that Severity still starts at 1, and that the original component values are stable.